The field drop-down in each search condition row lists only fields from the protocols in use on the layer. Fields that every packet carries are missing or buried among the rest, so common searches are awkward. Those shared fields should appear first, without duplicates.

Today SetWrapper clears FieldBox and fills it from wrapper.GetAllFieldNames(layer). It skips any name in WrapperColumns and any name already listed, then restores the previous selection if it is still there. The order the user sees is just the order GetAllFieldNames returns. Fields common to all packets get no special place, and fields that per-protocol lists leave out never show up at all.

I will gather the global field names for the layer first, then append the full list. The existing loop body stays as it is. Its Contains check already drops a name that appears in both lists, so it keeps the first, global position. The WrapperColumns exclusion still applies to both sources. I still need to check that the wrapper has, or gets, a GetGlobalFieldNames(layer) call. The summary should say that shared fields come first. A test should import a trace, check that a shared field such as "Type" can be picked in a row, and confirm that no field appears twice.